The Sparrow SDK ad tests and the game's shop ad tests each keep their own copy of a fake ad network that caches on request, can be told to have no ad, and records what it shows. The copies already differ: only one counts cache requests. One shared fake should serve both suites, so they stay consistent and a fix lands once.

Right now SparrowAdTests nests a private TestIntegration, a SfLibAdIntegration named "test". It supports every ad and can always show. Its cacheAd fires fireCache or fireCacheFailed depending on HasAd, and showAd adds the placement to Shown. The shop AdTests has a near-identical Network class, named "super", that also counts CacheRequests. I plan to move one version into the shared test base as a protected nested class, AdNetwork. It will take the superset of behaviour: Shown, CacheRequests and HasAd. Both suites then hold a field of that type. The base file needs System.Collections.Generic for the List. The shop test file no longer needs that using, because its own class is going away.

The catch is the name. The shared class reports "test", but the game's placements named "super". Anything that picks the integration by name in the game tests, such as the placement config or how the network gets registered, probably needs a look so it still resolves. I also still need to check that AdTests, through GameTest, really inherits from the base that holds AdNetwork. Beyond that, the existing assertions on Shown, CacheRequests and HasAd should pass unchanged in both suites. That is what pins down the refactor.